The dashboard Sentry step still filters each table's PhysicalFields with an extra check against FieldType.External. In the rest of the database definitions, FieldType is being moved out of the way: an enum field that named it now names FieldDataType. This step should stop depending on FieldType. It should still flag every physical column of dashboard, dashboard_tile and dashboard_tile_definition for Sentry, with each table keeping its current Sentry flags.

Right now Structure() does the same thing for each of the three tables. It looks up the table's single entry in Model.Tables by name, walks PhysicalFields, skips anything whose Type is FieldType.External, and calls ModifyField(name, sentry: true) on what is left. The External check looks redundant. A field that is not a physical column of the table should not be in PhysicalFields at all, and the existing comment says External fields are skipped for exactly that reason. Dropping the filter lets the loops rely on PhysicalFields alone and removes this file's reference to FieldType. The other choice would be to re-express the check against whatever type the model uses now, but that keeps two sources of truth about what counts as physical. I still need to confirm that PhysicalFields really leaves out external and virtual fields. If one slipped through, ModifyField would be called on a name that is not a real column.

I'll rewrite the comments to say that PhysicalFields already excludes virtual fields, and shorten the dashboard_tile comment that explained the External skip. The Single() lookup and its requirement that the step runs after the tables exist stay as they are. So does the split between default_operations on dashboard and read_only on the tile tables. A test should check that, for each of the three tables, exactly the PhysicalFields names get sentry: true and no non-physical field does. It should also check that a missing or duplicated table still makes Single() throw.